The direct-print Z till report no longer builds against the shared types it depends on. It still throws a port-error exception type that the logger does not provide. Its payment-line filters still test `ZCaisse.Flag_Vente` bits, while payment methods now carry their behaviour in the common `RepCommon.ComportementReglement` enum. The report should compile and still sort payments as before: till payments, then virtual ones, then second-currency and deferred lines, then foreign-currency ones. That way cashiers keep getting a correct end-of-day printout when the port is available, and a clear error when it is not.

Today the printing routine checks `IsPort()` before loading anything and throws `logger.FENBEZO_Exception` with code 150994989 and a translated port message. It then walks `Pg.Reglements` several times and uses `Reg.Flag` to decide which section each payment goes in. The first loop prints everything that has neither `Flag_Vente.Inter` nor `Flag_Vente.LibInter` and adds it to `TotalReglement`. The second loop prints the complementary set, so the second C.A. T.T.C total covers every payment. Later blocks pick information lines in the store's second currency (`LigneInfo`), deferred non-till payments (`NonCAisse` without `LigneInfo`), and the "Règlement en devise" section.

The cause is that the surrounding code has moved to a single payment-behaviour enum. Elsewhere, payment-method setup now speaks of `ComportementReglement.CarteCredit`, `Normal` and `Virtuel`, and throws `UEG_Exception`. This report is left pointing at names that no longer line up. The exception is the simpler case: the logger's general exception is `UEG_Exception`. I keep the same code and translated text so the message a cashier sees does not change.

For the flags, I map meaning rather than spelling. The "inter" and "lib inter" payments are the ones that do not count as real till money, which is what `Virtuel` now expresses. The information line held in the second currency corresponds to `SDMonnaies`, and the deferred, non-till payment shown in its own currency corresponds to `Devise`. I keep every mask-and-compare shape exactly as it is. The equality test against `Devise` with `SDMonnaies` excluded, the `!= 0` tests, and the pairing of the first two loops all keep the same structure, so the sections still partition the same way. I could instead keep a local translation table from the old enum. But that would leave two sources of truth for payment behaviour, and the report would drift again the next time the enum changes.

One edge case needs care. Both old bits of the first two loops land on the same `Virtuel` value, so the OR expression collapses to a single flag. I need to confirm there is no second "virtual" bit in the new enum that the old `LibInter` stood for. If there is one, it belongs in that mask, or those payments would move from the second section to the first. Likewise, `Reg.Flag` on `ZCaisse.InfoReglement` probably has to be typed as `ComportementReglement` for these comparisons to compile. That, and how `ZCaisse` fills it from the database, still needs a look. Nothing here touches `Devise` versus `Montant` in the totals, and I leave that arithmetic alone.

Other places that still use `Flag_Vente` should be found and converted the same way, including any other ticket or report printers. It is also worth checking that the numeric values stored for payment methods match the new enum's bits. Otherwise old data would be classified differently.

A test should build a till day containing one ordinary payment, one virtual payment, one second-currency information line and one deferred foreign-currency payment. It should then check that each appears only in its intended section and that the two totals add up as before. A second test should simulate an unavailable port and expect `UEG_Exception` with code 150994989 before any data is loaded.